The Text Outlines component forgets its Fix toggle whenever a Grasshopper file is saved and reopened. It always comes back as true, unlike the Text component, which keeps its setting. Users who turned the Arabic/Farsi fix off have to turn it off again every time. The toggle should survive save and load. The Fix input should also be usable without anything connected to it.

Today TextOutlines holds the toggle in a private field `_fix` that starts as true. The doc comment says plainly that there is no Read or Write override, so nothing stores the value in the document and every reopen resets it. The fix is to override `Write`, saving the value under a "Fix" key, and `Read`, restoring it before each calls into base. In `Read` I assign through the `Fix` property rather than the raw field. The constructor comment notes that the label is set separately from the field initializer, so the property setter probably refreshes the label too, and that has to happen after load. Files saved before this change have no "Fix" item, so I guard with `ItemExists` and they keep the default of true. I also update the doc comment.

Separately, the Fix boolean input is registered without `Optional`. The comment already says a missing input leaves fix at true, so I mark `pManager[7]` optional. I still need to check that index 7 really is the Fix parameter in the registration order.

A test should save with the toggle off, reload, and confirm it stays off with the matching label. Loading an old file should give true.